Some reservation and price views crash with exceptions instead of showing a value. The quality name throws when a reservation has non-deleted rows but none of them is a corrugated sheet, folding carton or finished good; it should return an empty string. The per-m² price lookup throws when no sales order row is loaded, and its per-m² calculation is also needlessly convoluted. These properties should degrade gracefully so the screens keep working for such reservations.

`ReservationQualityFullName` checks that some non-deleted reservation row exists. It then filters the rows down to corrugated sheet, folding carton or finished good and calls `First()`. If every non-deleted row is some other product type, `First()` throws, even though the doc comment promises an empty string when there is no such product. The fix is to use `FirstOrDefault()` with a null-conditional `?.Product`, grouped in parentheses so that `.IsNotNull()` applies to the whole result. Then the ternary falls through to its empty-string branch. I keep the existing structure rather than rewriting the later `Where(...)` that builds the `ProductModel`, because that branch only runs once a match is known to exist.

In the price getter, the lambda reads `SalesOrderRowModelAsync.Entity.MeasureUnitId` directly, so a null sales row model throws. I lift the value into a local with `?.`. A null id then matches no measure unit, the `measureUnit is not null` guard skips the block, and the code after that check handles the result. While here, `price * Entity.Quantity / (UnitMQ * Entity.Quantity)` simplifies to `price / UnitMQ`. The quantity factor cancels for any non-zero quantity and only caused trouble at zero quantity. A zero `UnitMQ` still divides by zero, which I leave as it is. Tests should cover three cases: a reservation with only other-type rows returns an empty string, a null sales row doesn't throw, and price 10 with UnitMQ 0.5 gives 20 even when the quantity is 0.